The client chat pages carry needless clutter around the data calls. In the name-validation handler and in both message-sending handlers, each call to `datos.AccionesChat` first creates an empty `DataSet` and then overwrites it at once. In the send handlers the result is never read at all. The same pattern shows up on the conversation page, which also parses `SonidoEfectuadoCliente` into a local that nothing uses. I want this tidied so the code shows what it really depends on. Chat behaviour must stay exactly as it is.

Right now each handler does `new DataSet()` and then immediately assigns the return value of `datos.AccionesChat` to that variable, so the first allocation is thrown away. In the name check, `dsUsuario` really is used: the row count of `Tables[0]` decides whether the user gets past the name panel. So there I keep the variable and just declare it with the call's result. In the two send handlers, `dsInsertarChat` is assigned and then never touched. The honest form is a bare call to `AccionesChat` with opcode 0 and the same arguments. I could keep the variable "in case", but an unused local only suggests the insert's result matters when it doesn't.

The call order, its arguments and what follows stay the same. The text box is still cleared and focused after sending, and the sound-flag handling after the second send is left alone. Exceptions still come from the same places: the `int.Parse` on `Session["ChatID"]` and the call itself. On the conversation page I apply the same inline declaration for `dsConversacion`. I also drop the unused `valor` locals. Their only effect was that the `.ToString()` call would throw when `SonidoEfectuadoCliente` was missing, and `int.Parse` would throw when it was not numeric. Removing them drops that possible failure, and I should check that no behaviour relied on it.

Testing should pin down the unchanged behaviour. A known name in the room should pass validation and an unknown one should stay on the name panel. Sending a message should still store it and clear the box. Sound playback should still reset both session values.